Several test classes in the TorsaRo test project each carry their own private copies of the same helpers: reflection access to a form's private fields, throwaway temp folders, opening the editor on a data set, picking an editor tab, and auto-answering message boxes. The copies have already drifted. One field reader walks base types and another does not, and Win32Tests uses yet another set of names. The helpers should live in one shared place so every test class uses the same behaviour. Tests must keep passing, and tests in different files should read alike.

In this file, the class holding the dialog-answering helpers (Dialogs, File, Box, Click) also defines `Field<T>` and `NewFolder`. `Field<T>` walks from the object's type up through its base types and reads public or non-public instance fields. `NewFolder` creates a fresh directory under the temp path with a "torsaro-" GUID name. Another test class has its own `Field<T>`. That one only looks at the object's own type with non-public flags, so it fails on inherited or public fields. That class also privately holds `Page`, `InEditor` and the `Answers` message-box auto-responder. Win32Tests has a third set of similar helpers under different names such as `Get`.

The need is consolidation. I'm moving `Field<T>`, `NewFolder`, `Page<T>`, `Page(ed, type)` and `InEditor` into `TestEnv` as public statics, and making `Answers` an internal class beside it. For `Field<T>` I keep the base-type-walking version from this file. It is the more capable of the two, and any caller of the narrower one keeps working, because a field found on the exact type is also found by the walk. `Answers` read `msgbox_text` through its enclosing class's `Field`, so it now calls `TestEnv.Field`.

The code suggests another route: leave the helpers on this class and have the other files call `Answer.Field`. I'm not taking it, because those helpers aren't about answering dialogs, and `TestEnv` already owns `MainWindow` and `OnDialog`. With `using static TorsaRo.Tests.TestEnv;` each test file calls `Field`, `NewFolder`, `Page` and `InEditor` unqualified. Here that turns `Answer.Field` and `Answer.NewFolder` into bare `Field` and `NewFolder`. `Click` stays on this class and resolves `Field` through the static import, so it needs no edits. Shared `InEditor` takes a data index and a two-argument action. Win32Tests' old single-argument form and its area-popup test have to adapt: the area-popup test goes to EditTests, and the Win32 tests wrap `InEditor(0, …)` in `using (new Answers())`. One behaviour change: the shared `Page` calls `Application.DoEvents()` after selecting the tab, so the page's form has handled its activation before the test touches it.

Edge cases to watch. An unqualified `Field` call inside a class that still declares its own `Field` would bind to the local one, so every private copy has to go. `Answers` must stay internal, because it is used from several classes in the assembly. The `System.Reflection` using in this file is probably now unused, but it is harmless.

No new test is needed, since this is a refactor. The existing suite is the check. The export/import round trip here has to keep resolving `cbDataList` and `txtDataName` through the shared `Field`, and the editor tests have to keep reaching tab pages and private controls, including inherited ones, once they rely on the shared helpers.